The schema definition classes in BelnoLin.Schema.SqlServer1000 write the key flag of every field definition as a cast boolean literal, (bool)true or (bool)false. These casts do nothing, since the literals are already bool. They add noise to long lines, and a reader can take them for a meaningful conversion. The location definition, with ID and WAREHOUSE_ID as its key fields, is one example. The wanted outcome is to drop the redundant casts across these schema files. Field names, types, key flags and sizes must stay exactly as they are, so behaviour does not change.

In this file, each entry added to ret is a FieldObjectDefinition. It takes the column name, a CLR type, an SqlDbType cast to int, a key flag and a size. The key flag is spelled (bool)true for ID and WAREHOUSE_ID and (bool)false for DESCRIPTION, TYPE, CUSTOMER_ID and VENDOR_ID. A bool literal cast to bool compiles to the same value, so the cast carries nothing. The same pattern runs through the sibling schema classes: the label format, transaction, two-character ID lookup and label type definitions. This is a consistent clean-up across the namespace, not a fix for one file.

I'm only stripping the (bool) casts and leaving everything else alone. The (int)15L-style size arguments and the (int)System.Data.SqlDbType.NVarChar casts look similar, but they differ. The enum cast is required to pass an int. The long-to-int cast is also needed, because a long does not convert to int implicitly. Rewriting the sizes as plain int literals would be a larger, separate edit. Keeping the change narrow keeps it easy to review across many files. The comments stay, since they still describe the fields correctly: the ID-plus-WAREHOUSE_ID key, and the 15-character customer and vendor columns. The retInit flag is still set only after all fields are added, and the surrounding lock logic is untouched.

The one risk is a slip that flips a true to false or moves an argument while editing. The key columns must remain ID and WAREHOUSE_ID here and ID alone in the label files. A useful test builds each definition dictionary and checks every field's key flag, SqlDbType and size against expected values. That would catch any accidental change in semantics. Beyond that, a clean build across all the edited schema files is the main check.